Several BL value converters in the ASTRO radio features compile logic are registered for the wrong product family. One example is ConDynamicZoneEnableValue, which is registered under APX3000. These converters should register under the ASTRO product family so they apply to the radios that actually use them.

ConDynamicZoneEnableValue is a CPBoolConverter registered through BLValueConverter for RadioWide / RadWideLabtoolDynamicZoneCable_A41258. The family it names is ProductFamily.APX3000, which it takes from the CommonDBConstants namespace. That registration is too narrow: the dynamic-zone-enable logic (false only when every zone's DynamicZoneEnable is false) belongs to the ASTRO family as a whole. Sibling converters have the same problem, including the ID display table, talkgroup text, personality type, PL, UUID, switch-table and voice file converters. Their families are written in different ways too. Some use fully qualified EntityModel or CommonDBConstants names, and one combines ASTRO with CSTAR. I want them to share one source for ProductFamily.

I'll import Pritatro.CommonCPS.Server.EntityModel and change the attribute argument to ProductFamily.ASTRO. The file still imports CommonDBConstants, so I need to check that ProductFamily resolves to a single type and is not ambiguous. I should also confirm that ASTRO exists there and covers the radios APX3000 used to cover. A test should check that the converter is picked up for ASTRO radios under this field key.